When the phone's language has no region, for example plain "de" rather than "de-DE", the app's start-up is not checked. A neutral culture like this may break whatever start-up code expects a region. Users with such a setting should reach the welcome page just as everyone else does, and a regression test should keep that true.

The start-up tests run the app through RunningApp.Start and wait for WelcomePage. They run under whatever culture the test host provides, which almost always carries a region. A neutral culture such as "de" behaves differently. Asking it for a region, or for some culture-specific formatting data, can throw. So start-up code that touches the culture could fail only on these phones, and no test would notice. I haven't confirmed which start-up path is sensitive to this. The fix, if one is needed, probably lives outside this file and still needs a look.

The test sets all four culture slots to new CultureInfo("de"): the default-thread culture and UI culture, plus the current thread's culture and UI culture. I set the default-thread values too because the app probably does work on other threads, and those would otherwise pick up the host culture. The test saves the old values first and restores them in a finally block, so other tests keep their original culture even if start-up throws. The assertion stays minimal: the app has to reach WelcomePage without failing.